When the database size lookup fails, its "Size: …" message includes the whole connection string, password included, so the password shows up wherever that text is displayed or logged. The message should still name the database and the error, but never show the password.

Right now the private static `GetSize` on `IMDatabase` returns its failure text in two places. One is the catch block, which builds "Size: {exc.Message}. Database: '{database}', ConnectionString: '{connectionString}'". The other is the "No Database found" branch. Both put the raw connection string into the result. I could mask only the password with a connection string builder, but keywords have aliases and that is easy to get wrong. The database name plus the exception message are enough to diagnose the problem, so I am dropping the connection string from both messages.

The method is non-public, so the test calls it through reflection. It passes a connection string aimed at 127.0.0.1 port 1 with Connect Timeout=1, so the connection fails quickly. The test checks that the result starts with "Size: ", contains 'Orders', and does not contain the password. This also confirms the exception message itself does not echo the password. The "No Database found" branch needs a live server, so this test does not cover it.